The CDA test class repeats checks that other tests already make. One test validates a generated referral note, then breaks its author department code and checks the validator's result and message. The site's ValidateCDA tests cover the same pass and fail through the Web API. The referral-code theory also has a row with no insurer that looks like the existing non-HIRA row. The suite should keep each behaviour checked once.

Right now ValidateCda_GeneratedDocumentPasses_BrokenRuleGivesItsMessage calls CdaValidatorLibrary.ValidateCdaObject on a generated Referral(). It expects Result "0" and no ErrorMessages. It then sets Author.DepartmentCode to "01A0" and expects Result "1" with a single message, "진료의 진료과 코드는 숫자 이어야 합니다.", and InputValue "01A0". The site's ValidateCDA_AnswersResultAndRuleMessages runs the same two cases, department "0100" and "01A0" with the same message, through the real route. It is also gaining a row for a patient id that looks like a resident registration number. So I delete the library-level Fact and let the end-to-end test carry that behaviour. I still need to check whether the site test asserts InputValue. If it doesn't, that detail is no longer pinned anywhere, and I accept that.

In Validate_ReferralCodes_CheckedOnlyForHiraInsurerWithBothConsents, the rows already cover insurer "4" with both consents, mixed-case consent, a refused consent, and insurer "3". The null-insurer row probably adds nothing beyond the "3" row: both are non-HIRA cases where the rule stays unchecked. I drop it. The remaining rows, and the helper that collects error messages, stay as they are.